Stopping particle systems and trails on an object hierarchy sometimes misses a child when an earlier sibling unparents itself during the pass, so its effects keep running. Swapping the main texture also fails on materials that have no main texture. Both operations should handle every child and every material without skipping or failing.

StopParticleSystemsAndTrailsRecursive walks children by increasing index and reads childCount on every iteration. If stopping a child makes it unparent itself, the count drops and the next sibling slides into index i. The loop then advances past it, so that sibling never gets its particles or trails stopped. Iterating from childCount - 1 down to 0 fixes this. A child leaving only shifts the indices above it, and those are already visited. I prefer this over snapshotting the children into a list first, because it needs no allocation and keeps the existing GetChild call. I'll also update the comment. A test should have a middle child that detaches on stop and then assert that its neighbours are all stopped.

In the texture replacement loop, the code reads mats[i].mainTexture.name unconditionally. A material without a main texture will probably throw there and abort the rest of the loop. Adding a null check before the name comparison lets those materials be skipped. They are still tracked for cleanup, since that call comes first. A test should mix a textureless material with a matching one.